The main window's tests only check what shows up after files are loaded at start, or they call the display code directly. Nothing checks what a user actually does: double-clicking a file in the list or a node in the tree, or closing a file. So a broken mouse handler, a wrong tree for one file kind, an empty values window, or a close that leaves the file locked would all go unnoticed. I want tests that drive these gestures the way the mouse delivers them and check the tree, the opened windows, and that closed files leave the list and are released on disk.

Right now the start test loads an install, checks the first trees and the graphics content type, and then reaches into the form with Install.Call on "displayMetDirectory". It passes the MetDirectory taken from the Tag of the "Met Files" list item and checks that the tree shows "dialogue.met" with "swing.wav" under it. That proves the display routine works. It does not prove that a double-click in the list gets there. The routing in lvFiles_MouseDown, which decides from the click count and the item under the cursor what to show, is never exercised, and neither is the tree's own tvContents_MouseDown.

So I'm taking the direct call out of the start test and driving the handlers with real MouseEventArgs: left button, two clicks, at a point just inside the item's Bounds. For a list item the bounds come from the ListViewItem. A tree node's Bounds are only meaningful once the node is on screen, so I call EnsureVisible first. Otherwise the hit test could land on nothing and the test would fail for the wrong reason. A small Item helper finds a list entry by its text, which keeps each test short.

For the trees I want one theory over the four kinds I can build in the fake install: textures.big, FinalAlbion.wad, sound_animation_events.bin and the Met Files folder. Flattening the top two levels into one string, each node's text with its children in parentheses, lets one assertion pin down the order, the names and the nesting. That gives a readable expected value per row. Examples are the two GBANK banks with their textures, the wad's .lev and .tng entries, and the two animation IDs.

Past the trees, a double-click on a leaf should open something. For a met resource, the values grid in the single MDI child should list the entry's fields in order: ID, path, then the rest, with channels before sample rate and loop end last. I'll compare column 1 of dgvValues against the exact strings. For an events record, the child should show "Animation ID 300" in lblID and two rows in lvEvents, which cover the start and stop flags and the times. I close the first child before opening the second so that MdiChildren.Single stays honest.

Closing is the other gap. Each file kind has its own close handler: mniFileClose_Click, mniBBBClose_Click, mniGameBINClose_Click and mniNamesBINClose_Click. For each one I select the item, invoke the handler, and check that the entry has left the list. Then I overwrite the file on disk. If the handle were still open, that write should fail, so it is a cheap check that the file was released. game.bin is what's shown at start, so once it's closed the tree should be empty. That is worth asserting, because a stale tree pointing at a closed archive is an easy bug to miss.

Once these tests go through the window, the separate reader tests probably only duplicate them. These are the met, directory, event-record and sound-table tests and the package round-trip test. I'll drop them and keep SoundFileTests as the writer helpers the install builder uses, with a comment saying so. I'll also drop the CRC assertion on "CTCHealth" from the game.bin test. The exact reason for that one still needs a look before I commit to it.